The view model's destination icon switch refers to enum members `OneDrive` and `Dropbox`. Those names do not exist in the shared `eTipoDestinoDeRespaldo` enum, so the UI project does not compile against it. OneDrive and Dropbox destinations should keep showing their correct icons.

The icon property switches on `Destino` and returns a relative pack Uri for each cloud destination: OneDrive, Google Drive, Dropbox and FTP. Any other value gets no icon. The enum now defined in Cyretra.Backup.Ccl.MiBackup names these members `MicrosoftOneDrive` and `DropBox`, and uses `Local` where other view models used `UnidadDeRed`. So the `OneDrive` and `Dropbox` case labels no longer resolve. The fix is to rename the two labels to match the enum and keep the image paths as they are. `GoogleDrive` and `FTP` already match.

I rename the cases and leave the enum alone. Other view models are already being moved to `DropBox`, `MicrosoftOneDrive` and `Local`, so the enum is the reference.

`Local` has no case here, and I keep it that way: local destinations still get no icon.

Other references to the old names should still be searched for. A test should check that MicrosoftOneDrive and DropBox map to their blue icon Uris.